In TimeGoal, the field holding the timer animation is called _timerAnimationAnimation, which doubles the word and reads like a typo. It should have a clean name that matches its type and purpose, so the class is easier to read and search. Behaviour must stay the same.

TimeGoal keeps a readonly TimerAnimation field named _timerAnimationAnimation. The constructor sets it from gameUI.TimerTransform and the goal itself, and TearDown calls TearDown on it. Nothing about the behaviour is wrong. The name just repeats "Animation", which is awkward and makes searches for the timer animation noisy. Renaming it to _timerAnimation matches the type name and the usual underscore-prefixed private field style.

The field is private, so within this class the rename only touches the declaration, the constructor assignment and the TearDown call. Nothing outside can reference it directly, though reflection or serialization by name would be worth a quick check. Other changes may come along with this one, but this file needs nothing beyond the rename. A test adds little here. Compiling and checking that TearDown still reaches the animation is enough.